The built-in DMM tests activity still refers to result, activity-state and core-state values that no longer line up with the names the other NineFocus activities use for the shared enums. It needs to use the same vocabulary: the same "not available" result, the same starting, in-progress and ready-to-finish states, and the same connected core state. Its "all tests done" check is also wrong: it asks about the digital input test under a different text than the one the item is created with, so the check depends on two texts happening to be equal.

Right now this activity mixes names that the rest of the NineFocus activities are moving away from. Several values do double duty as "no result yet": the NA option's RelatedResult, the fallback in GetResult when no checked option is found, and the reset in DoNineFocusJob before a test runs all use ExecutorResult.NotExecuted. The constructor starts the activity in ChecklistActivityState.Active. OnActivatedAsync completes at once unless the core is in CoreState.PlatformReady. HasUnsavedData looks at Completed and Partial. The sibling calibration and maintenance activities are being moved to NotAvailable, AwaitingStart, Started and Connected, and the NA options there already moved from values like NotApplicable, NotAvailabel and BlockedOrSkipped. Probably these older names no longer match the shared enums, so this file has to follow.

The mapping I am using comes from what the siblings do. The "no result yet" value becomes NotAvailable. The initial state becomes AwaitingStart. The platform-ready check becomes Connected, which matches the AmmCond activity's activation guard. In HasUnsavedData, the in-progress state becomes Started, again matching AmmCond, where Working turns into Started. The state that always counts as unsaved becomes ReadyToFinish. I keep the shape of the HasUnsavedData expression unchanged: it is true in the in-progress state unless the remark is empty and no option is checked, and it is always true in the second state. Only the state names change.

The NA option, the GetResult fallback and the pre-run reset must all change together. The completion check compares GetResult against the "not yet" value. If the NA option, which starts checked, mapped to one value while the check compared against another, a freshly created checklist would look finished. Today all three agree on NotExecuted, and after the change they must all agree on NotAvailable. I also considered leaving the reset alone because it is only a pre-run reset, but it feeds the same comparison, so it has to move too.

The lookup bug is separate but sits in the same method. The digital input item is created with NineFocusText.DigitalInputTest, yet the completion check queries NineFocusText.DmmDigitalInputTest. GetResult matches by identifier text, so the lookup only finds the item if both resource strings are equal. Otherwise it falls back to the "not yet" value, and the check never passes after the digital input test runs. I query the same text the item is created with and reword the comment so it no longer describes the mismatch. I could make the two resource texts equal instead, but that would leave the check depending on a coincidence.

Smaller cleanup: the PRIRONOR.Lars3.Balance.Services using is no longer needed here, so I drop it. The "Balance:NA" option name stays as it is, because it is a resource key and not an enum value. Other files not covered here probably still use the old names, and I need to check that they are updated the same way so everything builds against the same enum members.

A test should pin down the following. A new activity starts in AwaitingStart. Activating it while the core is not Connected completes immediately. On a fresh checklist the all-tests check is false, because every item's checked NA option maps to NotAvailable. After the items for DigitalInputTest and StirrerTest get a non-NotAvailable result, the check turns true. HasUnsavedData is true in Started when a remark is typed, and always true in ReadyToFinish.